The hosted shop scene lacks an arena ticket tab. The server sells ticket packs for helium, but the shop panel gets no ticket widgets, so the ticket tab is empty and nothing can buy tickets. The buy dialogs also come up with no price labels, so a player never sees what a skin or a pack costs. I want the ticket tab to offer one widget per pack the server sells (one ticket and five tickets), each showing its amount and buying on click. Each buy dialog should show its gold and helium prices, and the ticket dialog, which is helium-only, should show helium alone.

Right now `Shop` only builds the helium tab: the entry prefab from the holder bundle, the wired `HeliumTabWidget`, and that tab added to `heliumTabActivate`. Nothing is put in `shop.tickets` or `shop.ticketsTabActivate`, so switching to the tickets tab has no widgets to show. `BuyDialogWidget` instances get nothing at all from the host setup, so `softPrices` and `hardPrices` stay empty and the dialog has no text to write prices into. The editor normally fills these lists, and in the hosted scene this file has to stand in for that.

For tickets, I add a `ticketPacks` table holding 1 and 5, matching what the server sells. For each pack I take a "Tickets" plus quantity child under a "TicketsTab" child and add an `ArenaTicketPurchaseWidget` through `Add` with a wiring depth of 2, as the helium widget uses. I set the amount's translation key to "shop_arena_ticket_amount" and route a click on the widget to `OnPurchase`. The tab starts inactive, like an unchosen tab would, and goes into `ticketsTabActivate`. Going through `Child` and `Add` rather than loading a prefab keeps this in line with how the rest of the host scene is assembled. There is no ticket entry prefab to load anyway.

For the dialogs, I add a `BuyDialog` step. The ticket dialog is known by its name matching `nameof(ShopPanel.buyDialogTickets)`, and it gets `onlyHelium` set and a hard price label only. Other dialogs get both a "SoftPrice" and a "HardPrice" `TextMeshProUGUI`. Matching on the name is fragile. I should probably check that the scene object really carries that field's name, since otherwise the ticket dialog would wrongly show a gold price. That also means `Content` needs a new branch dispatching `BuyDialogWidget` to `BuyDialog`, and that file's summary comment should say so. This one needs a `TMPro` using.

The economy test should pin down several things. A skin's dialog shows soft and hard prices ("200", "20"). The ticket tab lists "1 tickets"/"20" and "5 tickets"/"80". Buying one pack charges helium and raises the ticket count. The dearer pack shows the not-enough view with the missing helium, and going to buy helium from there leaves the balances untouched. The later helium-pack assertion then expects 30 rather than 50.